The dental chart panel misbehaves. Tooth buttons do not reliably react to clicks or draw their selection marks. Condition images from the database never show up. Selection bleeds across teeth: selecting tooth 17 can make tooth 1 or 7 look selected, and a click on one tooth can toggle the wrong state because its number appears inside another tooth's number. The green frame for the focused tooth can also land on teeth whose numbers merely overlap. Images should also load under Mono. Clinicians need the chart to show and toggle exactly the teeth they pick.

The panel keeps its selection in `_selectedTeeth` as a comma-terminated string such as "17,21,". `Clicked` and `Paintted` both test membership with a plain `Contains` on the tag text, and that is a substring match. Tag "1" or "7" is therefore found inside "17,". A click on tooth 1 takes the remove branch when it should add, and the red underline is drawn on teeth that were never chosen. The focused-tooth frame has the same flaw: `SelectedToothCerceve.Contains(tag)` frames every tooth whose number is contained in the chosen one.

For the selection list I keep the string format and fix only the test. I prefix a comma to `_selectedTeeth` and search for ",tag,". Because the list is already comma-terminated, this matches whole entries only, including the first one. Concatenating with null just yields ",", so `Clicked` no longer depends on the list being non-null. `SelectedToothCerceve` holds one tooth, not a list, so a direct equality check is the right test. A null value simply compares unequal, which replaces the explicit null guard.

The images fail silently. The loader appends ".bmp" to `ToothConditionImageName` before handing it to `ImageAdd`, and `ImageAdd` skips the file whenever `File.Exists` is false. Probably the stored name or the path built inside `ImageAdd` already carries the extension, so the doubled suffix never resolves. I drop the appended extension, but I still need to look at how `ImageAdd` assembles the final name from `text` and the tag-minus-plus number. `new Bitmap(path)` also resolves the path differently from `File.Exists` under Mono. Reading the bytes through `File.ReadAllBytes` into a `MemoryStream` makes both calls go through the same mapping, and it leaves no file handle open on the bitmap source.

The control also needs a constructor. It should call `InitializeComponent` and walk the controls of `panel1` and `panel2`, hooking `Clicked` and `Paintted` onto every `ToothButton`, so each tooth reacts to clicks and paints its own marks. Tests should check several things. Selecting 17 must leave teeth 1 and 7 unmarked. Clicking 1 while "17," is selected must add 1 instead of removing anything. Toggling a tooth off must remove only that entry. With `SelectedToothCerceve` set to "17", only tooth 17 gets the frame. Finally, a condition image whose name is stored in the database loads and appears in the button's `Pictures`.